The time-gain curve we build for the A1560 is applied in the wrong place and at inconsistent gains. A curve meant to start at a few millimetres starts elsewhere, and its first point also bleeds into samples before the start. The fine gain of each sample is also computed against a fixed gain that changes along the A-scan. We want the curve to begin exactly at its configured depth, with base gain elsewhere, and every fine gain taken against one fixed gain per A-scan.

In the TGC helper, `tgcStart` is computed as `tgcStartmm / mmToSamples`. Since `mmToSamples` converts millimetres to samples, this should be a multiplication. The point index `(i - tgcStart) / tgcInterval` truncates toward zero, so samples up to one interval before the start get index 0 and pass the `>= 0` check. I'll also require `i >= tgcStart`. The deeper issue is that `GainCorrector.SetGainDb` picks a new `FixedGain` for every sample, while the array holds only `FineGain`. The A-scan has one fixed gain, so fine values computed against differing fixed gains are meaningless once the curve crosses a step.

Rather than post-process the array, I'll let `SetGainDb` take an optional fixed gain and keep computing its own when none is passed, so other callers are unaffected. The helper picks the A-scan's fixed gain once, from the lowest gain it reaches: `baseGain` plus the minimum point, or `baseGain` alone if all points are positive. The fine gains then only go up from there. `tgcPoints.Min()` throws on an empty array, so I'll check whether the earlier null return already covers that case. A test should use a small curve, such as 5 dB base with points 0 and 30 dB starting at 2 mm. It should check samples before the start, inside each point and after the end: base-gain samples and the 0 dB point give the same fine value, and the 30 dB point gives a different one.